The 4E ship keeps firing its cannon after it has been destroyed. Its health can also be pushed below zero when Arm4 keeps hitting it. A dead ship should stop shooting and stop reacting to hits. A second launch must not stack duplicate cannon fire.

The method at around line 66 schedules Fire4E1Go, Fire4E2Go and Fire4E3Go, then starts three repeating "Cannon" calls at 10.5, 11 and 11.5 seconds, each every 2.65 seconds. The block that sets Ship4E to false and invokes LowerCount never stops those repeats, so the cannon keeps firing after the ship is gone. If the start method runs again, another three repeats stack on top of the old ones. I'll call CancelInvoke("Cannon") before the three InvokeRepeating calls and again in the teardown block. Cancelling by name fits best, because the three staggered repeats share the "Cannon" name and the other scheduled invokes should stay untouched.

In OnCollisionEnter2D, any Arm4 contact decrements Health4E and plays the hit flashes, even once health has reached zero. Guarding on Health4E > 0 stops the negative count and the extra hit effects. A test should check that Cannon no longer fires after teardown, that only three repeating Cannon calls exist after a restart, and that Health4E stays at zero after further Arm4 hits.